In offline play, finishing a massage game updates the massage rank scores, but the billboard score stays where it was. The massage's score should also count toward the player's billboard score. That way the offline billboard matches what players expect after a game.

In the offline branch of the massage-rank save, Save2DB loads the canned RankMassage.json and passes it to CompletedRankMassage. That path updates RankMassage's my and best scores and sets UiTown.showNewScore. It never touches the billboard, so BaseBillboardReward's score doesn't move, even though the game then routes the player to the "Billboard" UI. I plan to call BaseBillboardReward.AddMyScore(score) inside the Global.isLocal branch, before the canned response is processed. I'm adding to the existing total rather than setting it, because the billboard probably sums scores across several games. The online server presumably already handles this on its side, so I'll leave the non-local path alone.

For the test in RoomTests, I'll seed the billboard at 150 alongside the existing RankMassage setup. The zero-second game already yields 112 and 12, so I'll assert the billboard reads 162. That pins down that the massage score is added to the billboard, not used to replace it.